Intent action strings such as the menu-content-changed broadcast are written out as raw literals wherever they are sent or filtered. A single typo would silently break delivery. Every sender and receiver should refer to one shared definition of each action, so the names cannot drift apart.

In the profile screen, once work finishes, a runnable is posted to the UI handler from HandlerPool. It sends a broadcast built from the inline literal "com.evmetia.ims.MENU_CONTENT_CHANGED" and then calls the callback. Whatever listens for that broadcast probably spells the same string out on its own side. Nothing checks that the two copies match. The same pattern shows up elsewhere: the sync adapter compares Intent.Action against a literal, and the IntentFilter attributes on FirstLaunchActivity and BillingActivity each hard-code their own action.

I'll point all of these at a central EvmeTiaActions class in Com.Evmetia.Ims.Actions. That keeps the intent and the filter tied to one definition. IntentFilter attributes need compile-time constants, so the fields have to be const strings, not static readonly, or those attributes won't compile. The values have to stay identical to the old literals, since the manifest and any outside senders depend on the exact text. Each file also needs the using directive. A quick test should assert that each constant equals the string it replaces, and that the broadcast still reaches its receiver before the callback runs.